Dependency types and resolver statuses are spelled inconsistently across resolvers. Go modules, Poetry and Cpan each use their own status names for the same outcome: skipped, succeeded, partial, failed or missing prerequisite. Callers and docs cannot rely on one vocabulary. Align the Go modules options with the shared naming.

Today GoModulesResolveOptions passes DependencyType.GoModules to the base constructor. Its doc comment says a go.sum that is its own lock file makes the resolver report WasNotRequested. Other resolvers pick different words for the same meaning. Poetry uses NotExecuted, Completed and Fail. Cpan uses Success and DependencyResolverIrrelevant. Go itself uses Success, FallBack, Failure and PrerequisitesFailed. The shared enums are being consolidated. Dependency types become upper-case members such as GOMODULES, POETRY and CPAN. Statuses collapse to ShouldNotBeResolved, FullResults, PartialResults, FailedToResolve and PrerequisiteFailed, while Cpan's CpanNotInstalled becomes CpanNotAvailable. So this file switches to DependencyType.GOMODULES, and the comment now names ShouldNotBeResolved.

This is a rename, not a behaviour change. I keep the constructor signature and the "GoModulesDependencyResolver" resolver name as they are. The Go resolver's type check must compare against the same GOMODULES member, or every Go project would fall into the empty-result branch. Its status calls must use the new names too. Any remaining references to the old members across the project still need a look. Tests should pin down three things. Mismatched options give an empty result. A go.sum that should not be resolved reports ShouldNotBeResolved. A fallback graph reports PartialResults and a normal one FullResults.